The Office Open XML reader has several flaws. Files whose extension is in upper case, such as REPORT.DOCX, are not recognised as Word, Excel or PowerPoint. Document properties such as title and creator can only be read from Word files, not from Excel or PowerPoint. Any styled paragraph, including a list item, is treated as a heading, so list items break the heading and body structure. Asking for a paragraph number that is out of range throws instead of returning an empty string. Repeated reads also leave document handles and streams open. All of these should be fixed.

Today the constructor compares `Path.GetExtension(_fileName)` against lower-case literals such as ".docx" and ".xlsm". An upper-case or mixed-case extension therefore matches none of the branches, and the file gets no Word, Excel or PPT type. I plan to compute the extension once with `ToLowerInvariant()` and compare that. The invariant culture keeps the result independent of the user's locale. Computing it once also removes the repeated calls.

Each Word-reading method calls `WordprocessingDocument.Open(myPackage)`, then loads `MainDocumentPart.GetStream()` into an `XmlDocument`, and never disposes either object. Every heading, paragraph or text query leaves another document wrapper and part stream open on the same package. I'll put both in `using` blocks and keep only the `doc.Load` inside them. `XmlDocument` holds the fully loaded tree, so the node traversal after the block does not depend on the stream. I still need to confirm that disposing the wrapper does not close `myPackage` itself, because later calls reuse it. The open and close methods elsewhere in the class probably own the package's lifetime.

The property reader has the real functional gap. It goes through `WordprocessingDocument.CoreFilePropertiesPart`, which only makes sense for a Word package. Excel and PowerPoint files fail inside the try, and the method falls back to the empty `Property`. Opening the matching SpreadsheetDocument or PresentationDocument per file type would work, but it triples the code for something all three formats store the same way. Every OPC package points to its core properties through a package-level relationship of type ".../metadata/core-properties". So I'll read `myPackage.GetRelationshipsByType` and resolve the target against the root with `PackUriHelper.ResolvePartUri`. Then I'll load that part's stream, disposing it in a `using` block. If the relationship is missing, the document stays empty, `_parentNodes[0]` is null and reading its `InnerText` throws inside the existing try, so the result is still "". If there were several such relationships, the last one loaded would win. That should not occur in a valid package.

In the paragraph-count method, any paragraph with a `w:pStyle` element is currently treated as a heading. That is too broad: a list item carries `ListParagraph` and is wrongly split off as a heading. I'll require that the first `pStyle`'s `w:val` equals "1", the style the headings use. Anything else with a style then counts as body text. A `pStyle` without `w:val` would make `GetNamedItem` return null and throw. That ends in the method's own catch block rather than a crash, but it is worth keeping in mind.

The method that returns a paragraph's text ends with `paragraphList[num]`, which sits outside its try/catch. An out-of-range index, or an empty list after a failed load, therefore throws to the caller. I'll add a guard that returns "" when `num` is negative or not less than `paragraphList.Count`. An empty string matches what the other getters return on failure.

The test helper that builds .docx files needs a way to emit a list paragraph. A leading "-" produces `pStyle` "ListParagraph", and the marker is stripped with `TrimStart('#', '-')`. The heading test then uses "-second" under the "Intro" heading. That should pin down that the list item stays in Intro's body and does not become a separate heading. Tests should also cover an upper-case extension, title and creator read from .xlsx and .pptx files, and an out-of-range paragraph index returning "".